In the lobby panel, the code that decides whether to hide the next-map label and title uses two booleans named only `flag` and `flag2`. Readers have to trace each one back to learn what it means. The names should say what they test, so the hide condition reads clearly and is easier to maintain, with no change in behaviour.

Right now the method disables the ready control. It then computes one boolean from `TutorialManager.IsTutorialActive()` and another from whether `GlobalSettings.sAdventureMapName` is non-empty. It passes `flag | flag2` to `Utilities.HideAllRecursively` for `_nextMapLabel` and `_nextMapTitle`, each after a null check. The comment above explains the intent, but the expression itself says nothing. I'll rename the two locals to `tutorialActive` and `adventureMapSet`, so the call reads as "hide if the tutorial is active or an adventure map is set."

I'm keeping the non-short-circuit `|` as it is. Both operands are already evaluated into locals, so switching to `||` gains nothing, and leaving it avoids any question of a behaviour change. I'm also not folding the two locals into one combined boolean, because the separate names carry the meaning the comment describes. This is a pure rename inside one method, so nothing else needs to change and no new test is needed. Any existing check that both elements hide in tutorial or adventure mode should still pass unchanged.